The Droid fragments file imports namespaces it never uses, and several of them, such as the map, devices and property-map ones, may not exist any longer. That leaves stale dependencies and can break the build. The file should import only what it actually uses, with behaviour unchanged.

This file pulls in Shared.Devices, Shared.Fragments and Shared.Map at the top. Inside the namespace block it also adds Droid.Controls.Map, Droid.Fragments.PropertyMap, Shared.Fragments.PropertyMap and Droid.Services. Other files across the project are getting the same treatment: enum containers such as CommonEnums and AmbientEnums become static imports, and helper types move into the root Droid namespace or the Adapters namespace. So these narrow namespaces are probably being folded away, and a using for a namespace that no longer exists is a compile error, not just noise. The remaining imports, which are Sdk, Droid.Adapters, Droid.Controls, Shared and Droid.Activities, seem to cover the types the file really uses.

I'm deleting the unused directives rather than adding aliases or static imports, because nothing here relies on them. Before I do, I still need to check that no type in the file came only from the dropped namespaces; the compiler will flag it if one did. No test is needed beyond a clean build with behaviour unchanged.